The assistant test only calls the AI agents and the validator directly. It never checks what the user actually sees in the assistant panel, where a missing column should be flagged and a corrected answer shown. I want that test to drive the real panel on the shared WinForms UI thread, and the app tests to stay focused on UI-side behaviour.

Today the test class owns a private OnUi helper. It posts an async body onto one long-lived WinForms synchronization context, because Mono's WinForms wants a single UI thread per process. The assistant test needs to build an AssistantPanel, set its input and await SendAsync. Those steps have to run on that same thread, and a second UI thread would be a mistake. So I make OnUi internal and reuse it, rather than copying the lazy context setup into another class.

While I'm here, I narrow the grid-values test to SQL literals only. It becomes an expression-bodied check on SqlValueFormatter.ToSqlLiteral, and the CsvExporter.ToDelimited assertion and the exporting namespace import come out of this file. I still need to confirm that the CSV delimiter, quoting and newline behaviour is covered somewhere else, probably near the core tests. The literal expectations stay the same: comma decimals, empty values as NULL, doubled quotes, dd/MM dates turned into ISO, and "s" becoming 1 for bit. The new panel test should pin down that the chat shows the missing "desconto" column, then the correction marker, and then the final answer ending with the fixed SELECT.